The leading boolean read at the start of each Deserialize method goes by different names in different structures: bitAware, notPresent, changed, hasMembers. Each name implies a different meaning for one flag that every structure treats identically. These names should become one neutral name everywhere, so readers stop inferring meanings the code doesn't support.

In this file, Deserialize reads a native boolean into bitAware and throws a FormatException if it is true. It then passes bitAware == false into the FilterType, CritterTag and CritterGroup reads. Other serializers do the same thing under different names: notPresent, changed, hasMembers. Their comments even disagree about what a true value means: an absent structure in one, a delta in another. All the code settles is that true is rejected. Once past the check, the flag is always false, so every field read gets true. I'm renaming the local to leadingFlag in every structure because it describes position, not an unverified meaning. I'm not folding the expression down to a literal true, so the reads keep their current shape.

This is a pure rename and behaviour doesn't change. In this file I'm keeping the == false form rather than switching to !leadingFlag, to keep the change minimal. The other changed serializers need the same rename, including the comment that mentions !changed. The comments in those files still claim things like "absent" or "delta" and probably need softening. Existing deserialization tests should pass unchanged. A test that streams a leading true and expects FormatException would lock in the one condition the rename must keep.